When several Word documents are merged into one, the images from every document after the first come out broken. The merged file keeps the picture elements, but they point at relationships that do not exist in it. Images from all merged documents should survive and display correctly.

Right now the merge loop clones each block from a source document and inserts it into the target body, before the final SectionProperties. A drawing's Blip keeps its Embed attribute, which is a relationship id that is only valid in the source's MainDocumentPart. The merged MainDocumentPart has no part behind that id, or a different one. So the pictures either fail to resolve or show the wrong image. Copying the bare XML is fine for text runs and the page break, but not for anything that points at a part.

My fix is to clone each block first and walk its Drawing.Blip descendants. For each one I look up the source part by its Embed id and add that part to the merged document's main part. I then point Embed at the id the merged part hands back, and only after that insert the copy. Remapping on the clone leaves the source untouched. Doing it per Blip is simpler than copying every image part up front and building an id map, though a picture that is referenced twice probably gets added twice, and AddPart's handling of that needs a look.

Other references tied to ids, such as hyperlinks, charts and linked images (Blip.Link), are not covered here and may need the same treatment later. A test should merge two documents that contain images and confirm that every Blip.Embed in the result resolves to an image part in the merged MainDocumentPart.